Opening the settings dialog and then cancelling or closing it without touching anything is treated as if the user had edited something, because the project's labels are refreshed into the current UI language after the dialog starts tracking changes. Opening and closing the dialog untouched should count as no edit, while labels still show in the current UI language.

Right now the handler builds a SettingsWindow over Session.CurrentGuiProject.Settings and only afterwards calls UpdateProjectTranslations on that same object. The window binds to that object and watches it for changes. So the translation refresh writes into settings the dialog is already observing, and those writes get counted as user edits. The labels do end up in the current culture, but the dialog thinks it is dirty before the user does anything.

The fix is to move the UpdateProjectTranslations call ahead of the window constructor. That way the labels are already translated when the window reads its initial state, and its change tracking starts from a clean baseline. I could instead try to reset or suppress the window's dirty flag after the refresh. That would mean reaching into the window's internals, which this handler never does, so reordering is simpler. The refresh still runs inside the try block, so a failure in it still reaches the re-enable of the main view that follows the try.

A test should open the dialog and close it untouched, then assert that no change is reported and that the labels appear in the active culture.